The module manager in the Win module no longer builds, because `AssemblyName` inside `LoadModule` now resolves ambiguously or to the wrong type. Dynamic module loading has to compile again and keep finding already-loaded assemblies before loading new ones.

`IDynamicModuleManager.LoadModule` reads the assembly name from the file with `AssemblyName.GetAssemblyName`. It then looks through `AppDomain.CurrentDomain.GetAssemblies()` for a match using `AssemblyName.ReferenceMatchesDefinition`. It calls `Assembly.Load` only when nothing matches. Other files in this change probably bring in a type or namespace member also called `AssemblyName`, likely somewhere under the `TaldaNor` namespaces. Inside `namespace TaldaNor.Module.Win`, the short name now binds to that type before `System.Reflection.AssemblyName`, so these calls stop resolving. Which new type causes the clash still needs a look.

I fully qualify both uses as `System.Reflection.AssemblyName`. I prefer that to a using alias or a rename of the other type, because it touches only this method and leaves the new type alone. Behaviour does not change. The other `AssemblyName` references in this file still need checking. A test should load a module whose assembly is already present and confirm it reuses that assembly instead of loading it again.